In the visit screens, several methods that build the list of product rows to report or submit first copy ProductList into a local alias, such as AllOrderProductList, and then filter that alias. The alias adds nothing. It is the same reference under a second name, and a reader may wrongly assume it is a snapshot or some separate collection. The same pattern appears in the order-line building code and in the survey screen. I want these filters to read directly from the source collection. The rows selected, the empty-list error dialog and everything downstream must behave exactly as they do now.

Each of the four methods in this file starts with a null check on ProductList and returns early if it is null. It then assigns ProductList to a local named AllOrderProductList and runs a LINQ query over that local. Two of the methods keep rows that have a non-empty CS, EA or ReasonCode. The other two keep rows with a non-empty EA or ReasonCode. The result is materialised with ToList into prolist, and an error dialog is shown when prolist.Count is 0. The local is a plain reference assignment. It does not copy anything, so the query already runs against the live ProductList. The extra name only suggests otherwise.

I considered keeping the alias and renaming it to something clearer. That would still leave a second name for one object. Snapshotting ProductList with ToList up front would change the semantics, even if only in a small way, and nothing calls for that. Querying ProductList directly is the honest form. The null check just above stays, and it still guards the query, since the property is read again straight away on the same thread. Whether ProductList could change between the check and the query is no different from before, because the alias was read at the same point.

The predicates must stay character-for-character the same, including the CS condition that two methods have and two do not. The comment explaining that a reason code alone is enough to include a row also stays, since the behaviour it describes is unchanged. The same cleanup belongs in the companion files. In the order-line builder, productListViewRecords goes away and the CS/EA filter reads ProductList directly. In the survey screen, options, optionVar and DetailVar are dropped in favour of optionList and DetailList. In every case the element types and the filters stay the same.

This is a pure refactor, so tests should pin down behaviour that must not move. For a product list with mixed rows, the selected rows should be unchanged, covering rows with only a ReasonCode, only CS, only EA, or nothing at all. A list where nothing qualifies should still raise the error dialog. A null ProductList should still return quietly. The survey tests should confirm that radio, checkbox and text items restore saved values from DetailList exactly as before.